The locals passed by reference to Util.ShareLockAndThreadSleep have misleading names across many call sites. Names like MaxRetry, MaxThreadSleepMsc, maxCount and retryMax do not match what each argument holds. Each caller should use consistent names that reflect each argument's real role, so that readers of the share-lock retry loops are not misled.

In this SaveData, the loop passes two locals, MaxRetry and MaxThreadSleepMsc, both starting at 0, into Util.ShareLockAndThreadSleep whenever a SqlCeException carries NativeError 25035. The names suggest fixed limits, yet both are mutable counters the helper updates by ref, so "Max" misreads them. Other callers name the same pair differently: retryCount/maxRetryCount, loopcnt/maxCount, cnt/versionNoUpCount, sqlceRetryCnt/sqlceRetryLimit. Some even use "retryCount" for the second argument. I settle on the convention that the first argument is a retry count and the second a sleep time, and I rename this file's pair to retryCount and sleepTime.

This is a pure rename. The initial values, the 25035 check and the continue path stay as they are, and the helper's signature is untouched. Every other caller needs the same treatment, with the second argument becoming sleepTime (sqlceSleepTime where the sqlce prefix is used). I should check the helper's own parameter names match this meaning. No behaviour changes, so a build is the main check.